When the settings screen opens and reading the stored settings fails, for example because the settings store is unreadable or a stored value trips up the load, the user gets no sign that anything went wrong. The screen just shows default values as if they were the saved ones. Saving from that state could then overwrite real settings with those defaults. The screen should instead tell the user plainly that loading failed and why, as "Load failed: " followed by the error message in the status area. It should not fail silently or let the error escape.

Today `LoadAsync` in `SettingsViewModel` awaits `_settingsService.LoadAsync()`. It then copies each stored value onto a bound property, normalizing as it goes. A blank theme becomes "Light", a blank frequency becomes "Daily", the retention count is forced to at least 1, the anomaly threshold is clamped, and the backup environment scope is parsed and written back. It finishes with `RefreshPermissionPreview()`. Nothing in the method guards against an exception. If the service throws, or something like `settings.Onboarding` turns out to be null, the exception leaves the method and the returned task faults.

The method is probably started without being awaited, the same way `DataMaintenanceViewModel` starts `InitializeAsync` from its constructor. I still need to check the actual call site. If it is fire-and-forget, a faulted task is never observed. The user sees the field defaults with no message, which looks exactly like a successful load of empty settings. That is the real harm. Someone could press save and persist defaults over their real configuration without knowing.

I'll wrap the whole body of `LoadAsync` in a try/catch on `Exception` and set `StatusMessage` to "Load failed: " plus `ex.Message`. I'm putting the handling inside the method, not at the call site, for a few reasons. A constructor cannot await. Adding a continuation or a helper at the caller would spread error handling into a second place. Keeping it inside means every caller gets the same behaviour for free. The same wrapping is going into `DataMaintenanceViewModel.InitializeAsync`, `ClockInOutViewModel.LoadAsync`, `TimesheetApprovalViewModel.LoadPendingAsync` and `TimelineEventDetailViewModel.LoadDetailsAsync`, so this keeps one consistent pattern and one consistent message prefix. The others use interpolation, and plain concatenation here produces the same text. Re-indenting the body also means rewrapping a few comments to stay within line width. Their wording stays as it is.

There is an edge case about partial state. The catch covers the property assignments, not just the service call. If something throws partway through, the properties assigned before that point keep their loaded values and the rest keep whatever they held before. `RefreshPermissionPreview()` does not run in that case, so the permission rows stay empty. I'm accepting that, because the status message now tells the user the screen is not trustworthy. Setter side effects that throw are caught as well, which is fine. Catching broadly also swallows cancellation, but I don't see a cancellation token on this path. Another point needs a look: whether `StatusMessage` is cleared or overwritten by later actions, so a stale "Load failed" does not linger after a successful save.

Beyond this file, the other view models receive the same treatment. The constructor comment in `DataMaintenanceViewModel` should no longer say an exception goes unobserved. It should say a failure shows up in the status. If `SettingsViewModel` has a similar comment near where it starts loading, it needs the same update.

A test should use a settings service stub whose `LoadAsync` throws an exception with a known message. It should construct the view model, let the load complete, and assert that `StatusMessage` equals "Load failed: " followed by that message, and that no exception escapes. A second case should throw from a later step, such as a null `Onboarding` with a blank backup username. That pins down that mid-load failures are also reported. The success path should still produce the same normalized values as before: "Light" for a blank theme, a retention count of 1 for a stored 0, and a threshold of 20 for a stored 0. That shows the wrapping changed nothing else.